The boss base class keeps its damage-phase counter and health thresholds in fields with odd trailing-underscore names. These names read badly and do not match how the rest of the boss code names things. The fields need clear, consistent names, and boss behaviour must not change.

In ApplyDamage, after the early return, DefaultBoss does one check. If `_dmg_` is below `_percent_.Length` and `_health / _healthMax` has dropped below `_percent_[_dmg_]`, it increments `_dmg_`. It then calls `base.ApplyDamage(value, false)`. So `_dmg_` is an index into the thresholds 0.75, 0.5 and 0.25. The trailing underscore adds nothing. Captain already uses `_dmg` and `_percent` for the same idea, so I'm renaming these to match. The same cleanup covers other vague locals and fields in the boss classes, such as Captain's `_time_`, KingBoss's `a1` and Zombopoleon's `bullet_1`.

Both fields are private. Captain declares its own private `_dmg` and `_percent`, but base private members aren't accessible from the subclass, so there should be no clash or hiding warning. I'll still search the project for any remaining references. I'm not making them protected or merging Captain's copies into the base, because that would change the structure, and this should stay a pure rename. A test should confirm that the phase counter still advances at the same health ratios and never goes past the array length.